Screens across the Masters module put grid table views into edit mode through a static helper class (MyTableViewEx.BeginEdit / CancelEdit). They also set upload-handler addresses through several ServiceFactory methods with different names: GetUploadHandlerUri, ResolveUri, GetWebHandlerURI, GetFileUploadUri, GetWebServiceClassicUrl and BuildServiceUri. This makes the code hard to follow and easy to get wrong when copying from one screen to another. Every screen should use one consistent way to start and cancel grid editing and one way to get an upload handler address. Grid edit behaviour and upload visibility should stay as they are today.

In this screen, three places put DgvFeeClientChargesView into edit mode by calling MyTableViewEx.BeginEdit: the two add-row branches and the edit path, which also sets m_cOperation and m_cRowId to "EDIT". The upload branch, reached only for the listed NDPID values, gets its handler address from ServiceFactory.GetUploadHandlerUri("UploadHandler"). Other screens do the same work through different calls: ResolveUri, GetWebHandlerURI, GetFileUploadUri, GetWebServiceClassicUrl and BuildServiceUri. Grid editing goes through the static helper everywhere. The need is consistency, not a bug in behaviour.

I am switching each grid call to the extension form, this.DgvFeeClientChargesView.BeginEditExtended(). The call order stays the same: ShowEditor("CmId"), then begin edit, then AddNewRow or AddNewEmptyRow. I am also switching the handler call to ServiceFactory.GetWebHandlerUri("UploadHandler"), keeping the same argument. I could leave the old static helper and the old ServiceFactory method names in place beside the new ones, but then nothing would stop screens from mixing them again. Moving every caller, in this file and across the other screens, is cleaner. Where a screen cancels editing, it needs the matching CancelEditExtended as well.

The main risk is that the unified GetWebHandlerUri may not build the same address as the old method each caller used. Inputs vary a lot: a bare "UploadHandler", relative .ashx paths, "~/FileOperations.aspx", and translated resource strings. I still need to check that it handles each of these the way the old method did. BeginEditExtended also needs checking to confirm it matches MyTableViewEx.BeginEdit. That matters especially here, where AddNewRow and AddNewEmptyRow rely on the view already being editable. A test should confirm three things: a new row can be typed into after adding, with CFromDate/CToDate set to the YMDtPicker bounds; cancel rolls back edits; and the upload control gets the same handler URI as before for each screen.